Several routine actions in the task tools fail or damage data. Exporting the radiator board breaks when a task has no owner. Typing an unknown task id on the Dependency tab, before any task is picked in the list, crashes the editor. Deleting an HR assignment and then cancelling can still shrink the worker's shared assignment list. Each case should behave sensibly.

On the Dependency tab, TaskI_ValueChanged shows "Task not found" for an unknown id and then calls TaskNa_SelectedIndexChanged to put the spinner back. That handler casts TaskNa.SelectedItem and reads vf.id with no null check, so it throws when nothing is selected in the combo yet. I'll guard the null and leave the spinner alone in that case. DeleteHR_Click calls ws.RemoveCurrent(), but ws is bound to the worker's whole wl, which also holds other tasks' entries. So it removes whatever item is current in the list, not the row picked in this task's grid. Deleting through viewhr when exactly one row is selected is narrower. The radiator board export probably fails on a DBNull Owner and needs to write an empty cell. I still need to check where that export code lives. Other related changes: the empty-table case in the people selector, null started and ended dates read as the planned ones, and the iteration uid written only when an iteration was found.

The tests should pin these. Clearing task 2's Owner must give "<strong>Owner</strong></td><td></td>" in export.html. Setting TaskI to 98 with no selection must answer one message and not throw, before the existing check with 3 and then 99. Deleting an HR entry on task 3 and then cancelling must leave worker.wl.Count at 2.